The point-redemption and receipt-layout code still uses the old point-history, printer-type and print-width enums, while the rest of the printing code is moving to one shared set of enums. Two sets of constants for the same ideas invite wrong matches. Redeemed points must still be recorded with the correct type, and thermal-style printers must keep their current receipt sizing, including the 58 mm paper layout.

Today, when a member uses points, the history entry's type is cast from PointHistoryType.redeem. The receipt sizing branch picks thermal dimensions when the printer type equals PrinterType.Thermal or PrinterType.USB. It picks the narrow layout, with receiptWidth of 360 and a font size of 19 on the thermal side and 10 on the other, when PrintWidth equals PrintWidth.sm. The dispatch and job code is already being moved onto the shared Model.Enum types, so this helper should use them too. I will use Model.Enum.PointType.UsePoint, Model.Enum.PrinterType.Thermal and GSv0, and Model.Enum.PrintWidth._58mm, fully qualified so they don't collide with the older types of the same names that are still in scope.

The risk is in the integers, not the names. Point history types are stored, so UsePoint probably has to equal the old redeem value. I still need to check that, and what existing rows hold. GSv0 replaces the old USB member as the second thermal-style type. That matches how the job code treats the image-mode printer, but I need to confirm the number stored in printer.PrinterType. A test should check that Thermal and GSv0 printers at _58mm get the 360 width and font size 19, that other printer types take the else branch, and that a redemption writes the expected type value.